A batch of gameplay and rendering bugs needs fixing on the main play screen. In a one-player, one-AI game the AI sometimes walks off to a bank nobody owns instead of the player's bank. AI avatars drift off the ground while walking. The limbo countdown shows a negative number. Both timers sit off-centre. The sniper and fart pickups don't get their height set. Hats, flag poles and the debt "X" marker can be drawn with the wrong model transforms. Player-owned banks are misdetected as overlapping. The game should behave and look right with any mix of players and AI.

The common thread is that several places read the wrong thing, so I'll fix each at its source. Take GetRandomBank first. It picks an index over the whole of bankStartPositions and retries only when it hits currentPlayer. With one player and one AI, most of those indices are banks nobody uses, so the AI wanders to an empty lot. The banks actually in play are the first gamerTags.Count + aiPlayers.Count entries, so the random range should be that count. The same bound has to go in the retry inside the while loop.

The AI movement step normalises destination minus Position and adds Speed along it. When the destination has a different Y, as coin positions or bank positions can, the avatar climbs or sinks. Flattening destination.Y to the AI's own Y before normalising keeps motion in the ground plane without touching how destinations are chosen.

There are also a few copy-paste slips. When a gamer without an avatar gets a random one, it is placed at bankStartPositions instead of playerStartPositions, so it spawns on a bank. The sniper and fart setup both write ScreenManager.TheSkull.Model.Position.Y rather than their own model's Y. The debt "X" marker calls DrawModel with GetMatrixTranforms(ScreenManager.YModel) while drawing XModel. Bowler hats and flag poles are drawn with the bank's transforms array. That only works if the bone layouts match, which is unlikely, so each gets GetMatrixTranforms of its own model: BowlerHat, and FlagPole.Model for DrawFlagPoles.

The HUD has two arithmetic errors. The limbo timer computes TimeActive - 15f, which counts up from a negative number; it should be 15f - TimeActive. Both the limbo and game timers centre the text by subtracting half of MeasureString(...).Y, which is the height. Centring horizontally needs .X.

For the AI bail-out decision, the check compares playerScores[0].Player against each AI's gamertag far from where the list is sorted. I'd rather capture the leader right after playerScores.Sort(), in a field next to newScores/oldScores, and compare against that string. That pins the decision to the sorted order and avoids indexing a list that may be rebuilt or empty by the time the AI loop runs. For bank overlap, the inner loop sets player.OtherBankIntersect = true and then breaks. Break only exits the inner loop, so the outer iteration probably carries on and can overwrite or mis-set the flag. Once an intersection is found the answer is settled, so returning is the direct fix. I still need to check that nothing after the loop in that method must run for this case.

Other parts are moving alongside this. The avatar class resets EndOfAnimation when picking a new idle and feeds current bone transforms into world space. Particle scale no longer rolls zero. The test helper StartGame gains an optional AI count. For tests on this screen, I want several points pinned down. After collecting a coin, an AI's Position.Y stays 0. In a game started with one player and one AI, repeatedly forcing AI[0] into Dump with a cleared DestinationBank always yields the player's bank. The idle-animation check confirms the avatar's idle plays forward instead of restarting each frame. The visual fixes, like the timer centring, the correct X marker and hat transforms, are better checked by eye than by assertions.